The cashier cart view model still checks the page business against `prebill` and treats a response as good only when its code is the lowercase `success`. Other parts of the module use a single inventory business value and a single success code. The batch-count dialog sets the page to the inventory value on load and resets it to the neutral value on close. Because of the mismatch, the cart does not act as a stock-taking cart: the event it subscribes to, paging, row selection and the row column all go wrong. It should recognise the inventory page and the shared success code.

Today the cart view model branches on `GlobalClass.CurPageBusiness == BusinessType.prebill` in five places. These are the constructor's event subscription, the row-select handler, `Up`, `Down`, and the shortcut/layout setup. Server responses are accepted when `Code == CodeType.success`, which happens in the exchange-info check, the two row-jump calls, `GetCart` and `GetSheetCart`. The batch inventory dialog sets `CurPageBusiness` to `BusinessType.Inventory` when it loads. Nothing in this file compares against that value, so on a stock-taking page every branch falls through to the sale path. The cart then subscribes to the sale event instead of `RefreshBusSheetCartExEvent`. It pages through the order, not through `Inventory_PageGoodsJumpPage` with "P"/"N". Row selection calls `OrderRow`, not `Inventory_RowGoodsJumpPage`. The row column (`RowWidth` 60, `ShowRow`) never appears.

The cause is naming. The neighbouring view models and dialogs are moving their business checks to the one `Inventory` value, and their result checks from `NetWorkSuccess`, `Successful` and `OK` to one `Success`. This file still uses the older `prebill` and lowercase `success`. Those names probably no longer match the shared enums, so the file either fails to build or compares against values nobody sets.

The fix is to replace each `BusinessType.prebill` with `BusinessType.Inventory` and each `CodeType.success` with `CodeType.Success`. I want the same spelling the rest of the module now uses, not a local alias or a second accepted value. Two names for one state is what let these checks drift apart. I am not changing any branch bodies. The server-first order stays as it is: move the row, then publish the refresh, then open `ShowModifyItemByBatch` or `ShowModifyItem`, and show the server's message on failure. The comments that still speak of pre-sale could mislead a later reader. They probably deserve a wording pass, but the behaviour they describe does not change.

One edge case needs care. The subscription is chosen once, in the constructor, from whatever `CurPageBusiness` holds at that moment. If this view model is built before the batch dialog sets `Inventory`, it keeps the sale subscription for its whole lifetime. The constructor comment already states that a sale view never handles the sheet-cart event. The rename does not change that timing, so I should check where the cart is built relative to the dialog's load. The `int.Parse` on `Page_current` in `GetCart` also still throws on an empty or non-numeric value. That is unrelated to this change, so I am leaving it alone.

Other places need checking too, because the enums are shared. Every remaining reference to `prebill`, lowercase `success`, and the other retired names needs to be found and moved across the project, or the build breaks. I also need to confirm that the enum definitions really do carry `Inventory`, `Success` and `None`. The new names have to agree with what the service layer actually sets on `Response.Code`. Otherwise no response will ever look successful.

A test should set `CurPageBusiness` to `Inventory` and build the view model. It should then assert three things:
- the view model subscribes to `RefreshBusSheetCartExEvent`;
- `Up` and `Down` call `Inventory_PageGoodsJumpPage` with "P" and "N";
- the layout has `RowWidth` 60 and `ShowRow` true.

For row selection, a response coded `Success` from `Inventory_RowGoodsJumpPage` should publish `RefreshBusSheetCartEvent` with "selectSale" before the dialog opens. Any other code should open no dialog. A second case should set the business to `None` and confirm the sale path: `OrderRow` is called and `RefreshCartEvent` is published.